The sell tests for plants and animals check that the coins arrive and that the server's park data no longer lists the sold object. They never check that the sold entity has left the client-side park. A regression where a sold tree or animal stays on the map would still pass. Both tests should also assert that the entity is gone from the park's entity list. The file's unused usings should be tidied up too.

In the plant sell test, the tree is sold through its context menu. The test then waits until the default-currency balance rises by 10 and asserts that the server park's plant list has no entry with the tree's id. The animal test works the same way for Bruno, entity 32. It waits for the balance to reach 5000 + 450 and checks the server's animal list. Neither test looks at the client's park, so a sold object that keeps being rendered or stays clickable would go unnoticed.

I'll add an assertion to each test that the sold entity is not in Park(game).GetEntities(). I put it right after the balance wait, so the state has had time to settle. For the plant I can use mode.Entity, which the test already has. In the animal test the entity is fetched and unwrapped to its AnimalDataProvider in one expression, so I'll split that. I keep the entity in a local and take bruno from it, which gives me the reference to assert on. I compare entity references rather than ids because the entity object is what the park holds. I assume the client removes the entity by the time the balance updates. If removal lands a tick later, the assertion might need to go inside a RunUntil instead.

While editing, I'll drop the GalsaNia.Core.Game.Entities and GalsaNia.Quatatia.Payment.Scripts usings. Nothing in this file seems to need them, but I should confirm the build still compiles without them. Nothing else needs to change. The tests should pin down that selling removes the entity locally as well as on the server.